The schema sync that runs at startup has several faults. A table whose name differs only in case from an existing one is treated as missing, so the sync tries to create a table that already exists. Column lookups on Oracle return nothing for the table. Composite primary keys with more than two columns are silently cut to the first two. Plain varchar columns added to existing tables get no length, unlike the same columns in newly created tables. The sync should recognise existing tables regardless of case, read Oracle columns correctly, keep every key column, and size varchar columns consistently.

The table check uses `s.Equals(tblName)`, an ordinal, case-sensitive comparison against `tableNames`. Databases often report names in a different case than the schema uses. Oracle, for example, usually reports them in upper case. So the check misses a table that is already there, logs that it does not exist, and builds a CREATE that then fails or duplicates. I'll switch to `StringComparison.OrdinalIgnoreCase`. That matches how these engines usually treat unquoted identifiers. Two tables that differ only in case would now be treated as one, but I think that is acceptable here.

The Oracle branch of the column lookup passes `{ null, null, tableName }` to `GetSchema("Columns", ...)`, the same three-slot shape as the SQLite branch. As I understand the Oracle provider, its Columns restrictions are owner, table, column. That puts `tableName` in the column-name slot and leaves the table unfiltered, which would explain the empty results. Passing `{ null, tableName }` puts it in the table slot. The provider's restriction order is worth confirming against the Oracle.DataAccess documentation. Whether the name has to be upper case for Oracle to match probably also needs a look.

In `buildCreateCommand`, when `pkKeyAtEnd` holds and `pkKeys.Count > 1`, the constraint is formatted from only `pkKeys[0]` and `pkKeys[1]`. A three-column key A, B, C becomes PRIMARY KEY (A,B). That key is stricter than intended and can reject rows that it should not. Joining all of `pkKeys` handles any count above one, and the constraint name `pk_ID` stays as it is. With exactly two keys the output is identical to today's, so nothing regresses there.

The add-column path only appends `(maxLen)` when the type matches `nvar`. The create path, as its own comment says, sizes anything matching `var`. Using the `(var|nvar)` pattern here makes the two paths agree, so an added varchar gets its length. Tests should cover four things: a table name in a different case is found and no CREATE is issued, and the Oracle column lookup returns columns for a known table. A three-key table should produce PRIMARY KEY (A,B,C), and an added varchar column should carry its declared length.